The client host lists and opens only the modules' [Task] pages. Reports, meaning classes marked [Report] in modules or in report libraries such as 040's access-control reports, never appear as tasks. The task lookup that turns a type into its descriptor returns nothing for them, so they have no identifier, category, name or description. A report should count as a task of its reporting category, with its own identity and localized name and description. That way the application can list it and open it like any other task.

Today GetTaskDescriptor reads only the TaskAttribute off a type, caching the result per type in s_descriptors. A type without [Task] caches null. The page service now gathers [Report] types alongside [Task] types, so a report type handed to this lookup would come back null. It would then have no Identifier, Category, Name, Description or Technology to list or match by. A report is a task in its own right, so the lookup needs to produce a descriptor for it.

I keep the single entry point and fall back: if [Task] is present I use it as before, and otherwise I read the ReportAttribute. That way callers need no second path and the caching stays one dictionary. [Task] wins if a type carries both, which keeps existing pages unchanged. The report descriptor gets a second TaskDescriptor constructor. It takes its Identifier from report.TaskGuid and its Category from CategoryGuid as a string, since the report's category is its reporting category. Name and Description are resolved through TLanguage the same way, with a zero description id giving an empty string. The task path has to unwrap a possibly-absent TaskAttribute.Technology. For reports I assign report.Technology directly, on the assumption that the attribute exposes a TechnologyType itself; I still need to check that. I refer to the reporting namespace with full qualification rather than a using, to keep the reference explicit in this file.

The page service also needs work. It has to open report types in a page that hosts the report rather than constructing them as pages, and to track saved tasks separately. The test adds a DeskReport marked [Report] with a SecurityDesk configuration. It should pin down that TaskTypes includes the report for SecurityDesk but not for ConfigTool. A descriptor check should confirm the report's guid and name come through.